The journal plug-in does not look like the rest of the host program. Its tool bar keeps its own bar styling and tool tips, and it does not follow the host when the user changes the look-and-feel or skin. The journal should take both from the host and update when the host's look changes. Also, asking for all journal entries with no folder chosen does not reliably load or reuse that view, and it should.

The plug-in already implements ITaskPilotPlugin, and the host probably now asks every plug-in for two more things. One is to take its BarAndDockingController and ToolTipController. The other is to react to a TaskLookAndFeel change. I'll hand the controller and tool tip controller straight to BarManager1 so the tool bar is drawn by the host's controller. For the look-and-feel, I'll call LookAndFeel.SetStyle with the style, the XP-theme flag, the default-look flag and the skin name that the host passes. That is simpler than copying individual colours or skin settings. The control then follows whatever the host uses, including later changes. I still need to confirm that the interface declares exactly these signatures and that the host calls them after the plug-in is created.

In LoadJournalItems, the early exit for the no-folder case currently tests whether both _CurrentFolderID and the requested folderID are Nothing. Before anything has loaded, _CurrentFolderID is probably Nothing too. So the first request for all entries probably exits without loading, and the test says nothing about whether the All view is actually shown. I'll key the exit on _parentUID equal to UNASSIGNED_KEY together with folderID being Nothing. That state means all entries are loaded and the All view is still current. I'll rewrite the summary comment to say this.

I need to check where _parentUID is set and what its starting value is. If it starts at UNASSIGNED_KEY, the first All request would still be skipped. A test should pin three cases. The first request with no folder loads _Jitems. A repeat request does not reload. Going from a folder back to All reloads.